The S3 test builds its own TbfService and repeats the demo sign-in steps by hand: it creates a TbfApiWrapper, logs in with the demo credentials and swaps in the returned token. That copy can drift from the shared sign-in helper. Tests that own their service should be able to reuse the fixture's sign-in logic.

The shared fixture already has an instance method, SignIn, that builds a TbfApiWrapper against Service.BaseUrl. It logs in with the demo email and password and replaces Credentials with a TbfCredentials built from the returned ApiTokenId. The S3 test can't use it because it constructs its own TbfService with the stub data, port 0 and an s3 argument, so it has no fixture instance. The test therefore copies the same three steps inline, with the credentials hard-coded.

I'll pull the body into a static SignIn that takes the TbfService, keeping the same default email and password. The instance method will delegate to it with Service. This keeps one implementation, and existing callers don't change. The alternative was to give the test a fixture instance, but that would tie it to the fixture's service rather than its custom S3 one. The test should still log in and create the "s3" transfer exactly as before.